The swipe hint is attached to Forest_2, a world level. The camera can only be swiped in the fun parks, though, so the hint belongs there and should go away with the first swipe. The tests that check this hint should follow it to the fun park.

Today the Forest_2 scene builder creates the TutorialSwipe with the HintSwipe clip, tied to the first pebble and the camera mover. The GameJobsTests test plays Forest_2, swipes, then taps Pebble1Click to clear the hint. Swiping only really happens in the fun parks, so the hint teaches something the player can't do there. I'm moving the TutorialSwipe into the fun park scene, with its own CameraMover. In the test I want to open a fun park the way the flower-park menu leaves it, with the ticket unlocked and no current level. ParkTest already has a Park helper that does exactly that. Rather than copy it, I'm lifting Park into LevelTest and making ParkTest extend LevelTest. ParkTest's Level helper then duplicates Play, so its callers switch to Play.

The updated test should do three things. It calls Park(1) and asserts that HintSwipe exists. Then it runs "swipe -300" and asserts the hint is gone. It no longer taps a pebble, because the hint is now cleared by the swipe itself. Forest_2 no longer gets this tutorial, and the Forest_1 and Forest_9 checks should stay as they are.